User-list rows created through the current change-action values never receive their write settings. Assignment rule, namespace, variable name and key role stay null for every column. Rows marked for insert or update should pick up their configured write associations again.

In two places this document-model code looks up write associations only when `changeAction == InstanceUsersListChangeAction.New`. One place is the general per-column lookup. The other fills `isEnabledWrite`, `date2Write`, `date3Write` and the rest. For any other action, every association stays null. The change-action vocabulary is now `InsertOrUpdate`, `Delete`, `AddAndDelete`, `Overwrite` and `Ignore`. The state code already passes `InsertOrUpdate` where it used to pass `Add`, and it tests `Delete` where it used to test `Removed` or `Deleted`. So the `New` check is stale, and the row that needs the associations never reaches the lookup.

I am swapping the condition to `InsertOrUpdate` in both places rather than widening it to cover `Overwrite` or `AddAndDelete`. That keeps one action mapped to one action, and the comments still say the lookup is for a single kind of change. `FirstOrDefault` behaviour stays the same: a duplicate `UserDefinedName` uses the first match, and a missing one gives null. The second site dereferences `userListWriteSettings` directly, so its null handling still needs a look. Tests should check two things: `InsertOrUpdate` yields the configured associations, and `Delete` and `Ignore` still yield nulls.